Opening the image panel flips the stored model's Z rotation each time. Reopening it therefore alternates the image's orientation. The rotate slider and its label also show values like -330 instead of 30. The model should stay unchanged, and the slider should show a sensible signed angle.

Right now the setup writes the negated Z back into `qjImgModel.rotation.eulerAngles` and then reads it again. That is a side effect on shared data. Each time this runs, the model's rotation flips sign, so the second opening undoes the first. Reading `eulerAngles.z` back after the write also gives a value in 0–360, so `z * -1` comes out as z−360 (for example -330 for a model angle of 30). That is a poor fit for a signed slider. I keep the mirroring only on the display side: I build the image's rotation from the model's Euler angles with Z negated via `Quaternion.Euler`, and I never assign back to the model.

For the slider, I take the model's own Z and normalise it with `Mathf.DeltaAngle(0f, z)`, which gives a value in (-180, 180]. The slider then matches the model angle directly, with no double negation. I should still check that the slider's configured range and any listener that writes the slider value back to the model agree with that signed convention.

A test should cover three things. Running setup twice leaves `qjImgModel.rotation` unchanged. The image gets the negated Z. A model Z of 330 shows as -30 on the slider and in `rotateValue`.